Scene-building code carries two copies of the reflection helper that sets fields by name the way the inspector does, plus a duplicate button helper. The copies can drift apart. Every scene builder, including the tutorial, should go through one shared setter.

The tutorial scene builder wires its manager (the five prompts, tip text, special button, waypoint, path renderer, canvas and the hologram prefab and spawns) through an unqualified Set call. That probably resolves to the copy in LevelPrefabs, which walks up the base types with DeclaredOnly lookups until it finds each named field. I am deleting that copy so that MenuScene's Set is the only one. Without that copy, this call needs a new target.

I could add a static import of MenuScene here, as LevelPrefabs now does. But this file also uses local helpers like Obj, and an explicit MenuScene.Set call removes any doubt about which Set is meant. LevelScenes takes the same approach. I still need to confirm that MenuScene.Set finds non-public fields declared on base classes, just as the removed loop did. Otherwise a private field such as prompt1 or hologramSpawn1 would fail at scene build time rather than at compile time. A test should build the tutorial scene and check that these manager fields are non-null. The reflection-based setter is also covered by the new Body id test.